When two camera endpoints share one device instance id and the same panel, such as two front cameras, the camera diagnostic's item ids come out wrong and a camera can be lost. Every endpoint should keep a distinct id so each camera is still reported.

In GetCameraDeviceIds, the first endpoint for a device id gets the plain "Webcam_" key. The next endpoint with that id goes down the duplicate branch. That branch adds the later endpoint under its location suffix, then removes the first entry and re-adds it under its own stored location. With Back and Front this gives two distinct keys. With Front and Front, the first endpoint's renamed key is the same as the suffixed key just added, so the two collide and one camera is lost. The entry check also looks at deviceIds. Once the first entry has been renamed, deviceIds no longer holds the plain key, so a third duplicate would slip into the plain slot instead of taking the duplicate branch.

I plan to guard the rename. The first entry is renamed only if its location-suffixed key is not already in deviceIds. When both share a location, the first endpoint keeps the plain key and the second keeps the suffixed one. The entry test will check locationIds, which keeps the unsuffixed key, so later duplicates always take the duplicate branch. I'll update the summary comment to say that the rename does not happen when both share one location. The test should give two Front endpoints with the same id plus an unrelated webcam. It should expect the plain key, the _Front key and the webcam key, with no camera dropped.